Calling the DataMapperTools_AvailableSlots tool action twice in a row does not work reliably today: the second call trips over the ##returntable left behind by the first. A repeat call should replace that table and return only days that belong to a week with capacity. The form OCV call should also return a fixed, predictable set of result sets. Callers depend on repeatable, clean output.

The existing available-slots test makes a single call through AppDimensionDAL.AppDataMapperToolAction and checks the first day's keys and values and that two days come back. That never covers a second call. Because the procedure writes its output into the global temp table ##returntable, a table left over from an earlier call probably makes the next call fail or mix in stale rows. The cleanest fix is in the procedure itself: drop ##returntable if it exists before building it again, rather than asking each caller to clean up afterward, since a failed run may never get to that cleanup. While in there I want to make sure a date inside the range whose week has no capacity produces no row, instead of a row full of empty or zero values.

The test should call again with requesterId 1 and a range from 2031-01-08 to 2031-03-01, which takes in part of the seeded week and later weeks with no capacity, and assert that Data holds exactly one row with Shiftdt 2031-01-08. Separately, GetFormOCV should return exactly five result sets, item0 through item4, and nothing extra. The test will assert ocv.Count is 5 beside the existing checks on item0 and the item4 error row. The procedure changes live elsewhere and still need writing.